If the panel is deactivated while it is sliding left or right, it freezes partway and stays stuck there. The next time it is shown it is misaligned, and later moves are probably ignored. An interrupted slide should end at the position it was heading for.

The slide runs as a coroutine. It computes `end` from the current x plus or minus `moveDistance`, lerps over `transitionDuration`, and then snaps to `end`. `isMoving` guards against overlapping moves. Unity stops coroutines when the GameObject is disabled, so a slide cut off mid-way never reaches the snap or the code that clears the flag. The panel is left at an in-between x. I expect `isMoving` also stays true, which would block `moveRight`/`moveLeft` afterward, but I still need to check how those methods use the flag.

I'll remember the slide's destination in a field when `end` is computed. In `OnDisable`, if `isMoving` is set, I'll write that x into `localPosition` and clear the flag. Finishing the slide is better than restarting it in `OnEnable`, because the panel reappears already in its final place, and the user already asked for that move. Button visibility tied to `leftButton`/`rightButton` after the move may also need finishing, so I'll check what the coroutine does after the loop. A test should disable the object mid-slide, re-enable it, assert that x equals the target, and confirm that a new move is accepted.